In the PC explorer, the import-measurements command is not offered on the nodes it belongs to. A customer node can hold measurements, so it should offer the import, while the archive root should not. Users need the import where measurements can actually go, and nowhere else.

The existing test in this class already shows that a customer node in the default layout offers MeasureSite and Measurement as child types, so a customer takes measurements directly. The import command's availability, though, probably depends on a switch in the modules code. That switch lists NodeType.Measurements where the neighbouring cases (MeasurementResult, MeasurementView, MeasurementSeries) make clear that NodeType.Measurement is meant. With the wrong member, the measurement node type is probably never matched, and the command does not show up where it should. I want to change that one case label to NodeType.Measurement rather than rework how commands are chosen. The rest of the switch looks intended, and a wider change would be riskier. I should still check whether anything else relies on Measurements being in that list.

The test has to cover the PC explorer the way ArchiveExplorer.CreatePcExplorer builds it, not a hand-made description. So I build a PcExplorer with the default converter, measurement import and node import. I pass an uninitialized ArchiveExplorer and a fake IDatabase whose DataFolder is the temp path. Then I take its ExplorerDescription for the fixture and open the archive. The test should check both sides: a new customer node has a CommandDescriptionImportMeasurement among its CustomCommands, and the root does not.